The MySQL data provider fails to record data-sync log events: the insert into the sync log table errors out instead of writing a row. Also, a blank or padded "full connection" string is not trimmed as intended. Both should work so sync logging and connection setup behave.

The sync log insert names four columns through the SyncConst.DataSyncLog constants (SystemID, EventTime, SyncAction and one more) but supplies five values, starting with a literal null. That is presumably meant for SEQ, but SEQ is not in the column list, so MySQL rejects the statement with a column/value count mismatch. I could add SEQ to the column list and keep passing null, but SEQ is probably AUTO_INCREMENT, so leaving it out and letting the server assign it is simpler. It also keeps the statement matching its four-name format. I drop the null and leave four parameters.

Separately, the connection-string builder calls fullConnection.Trim() and throws the result away. A whitespace-only value then passes the Length > 0 check and is returned as the connection string, instead of falling through to the other parameters. I assign the trimmed value back. Tests against a real MariaDB should check that a sync log write succeeds and gets a SEQ, and that a blank fullConnection falls back.